The shared exception types are moving from the old `SreExceptions` naming to the `Sylelia` naming. This view model still throws `SreException`, with `SreAppExtendedExceptionInfo`, from the `Fenmerex.WP.Common.XCut.SreExceptions` namespace. It needs to follow the rename so it keeps compiling, and so the whole codebase uses one consistent exception family.

Today `RollingRoadIxladexSubMenuViewModel` imports `Fenmerex.WP.Common.XCut.SreExceptions`. Its constructor throws `SreException` when `model` is null. That call passes a message, an `ArgumentNullException`, `EnumErrorCode.CommIPCResult_CommServiceNotAccessibleByRefFile`, and a new `SreAppExtendedExceptionInfo`. The common XCut library is renaming these types to `SyleliaException` and `SyleliaAppExtendedExceptionInfo`, in a `SyleliaExceptions` namespace. Other models and view models across Programmer, SE5000CS and CardAndVUDownloader are being moved the same way. Once the old names go, this file no longer builds.

I only rename things here: the using directive and the two type names at the throw site. The message text, the inner exception, the error code and the constructor overload all stay exactly as they are, so behaviour does not change. I am not adding an alias, and I am not keeping the old namespace around as a shim. A clean cut is what the other files in the sweep do, apart from one that already used a namespace alias. It also stops the stale name lingering. The remaining `Sre`-style references still need a search. A test should check that passing a null model still throws `SyleliaException` carrying the same error code and an `ArgumentNullException` as the inner exception.